The local state of TikTok products is not written and read with the same set of values. The list filters (pending upload, locally added, recycle bin, and the online nodes) test for one set of states, while publishing, saving, cloning and recycling write others. So failed or edited products, and products sent to the recycle bin, do not land under the right node. A new shop's database also needs its product and category tables to exist before first use. Each product should show up under exactly the node that matches what happened to it.

Right now the product service writes states named Normal, Failed, Edited and InRecycle. A clone is reset to Normal. A successful release sets Normal. A caught publish error sets Failed. Saving turns a Draft into Normal, or a Normal product with an OnlineId into Edited. Moving to the recycle bin sets InRecycle. The filters elsewhere test PublishFail, Changed, Draft and a deleted value that is spelled Deleted in the filters and LocalDeleted in the DAL. None of these writers use the names the filters check. So a failed publish probably never reaches the pending-upload node, an edited product is never flagged for republishing, and recycled items never match the recycle-bin check.

I am settling on one vocabulary: None, Draft, PublishFail, Changed and Delete. I use the names the filters already use instead of renaming the filters, because the filter logic is the spec for which product belongs where. I make every writer and reader agree on that set: this service, the node filters, and the DAL's local-delete update. Recycling and local delete then share one value, Delete. The "all online" node excludes Delete. The LocalAdd node excludes Draft, Delete and PublishFail, so a clone with no OnlineId and state None counts as locally added. The DAL constructors should also create the tables when they are missing. The LocalState column defaults to 0, and I still need to check that 0 is None in the enum.

Tests should pin these behaviours. A failed publish sets PublishFail and the product appears under pending upload. A successful publish sets None. Saving a Draft gives None. Saving a published None product gives Changed. A clone counts as locally added. A recycled product appears only under the recycle bin and drops out of the online and local-add nodes.